ZPos orders, Just Eat orders and the Frenchize engine each keep their own copy of the same polling logic. Each copy starts the poll at once, logs a failure under its own source, and sets the next poll only after the current one ends so polls never overlap. A fix made in one copy can be missed in the others. I want one shared polling behaviour that all three use, with no change in how they poll, log or stop.

Today ZPosOrders holds a Timer and a _timerLock. StartOrderEngine creates the timer with a zero due time and no period, but only when none exists. StopOrderEngine disposes it and sets it to null. OnTimer calls CheckForNewOrders, logs any exception through ErrorManager.WriteToErrorLog with the source "CheckForNewOrders in ZPos Orders", and then under the lock re-arms the timer for RefreshInterval * 1000 ms. The JE and Frenchize classes hold the same code, with a different interval source and log text. I'm moving it into an internal OrderPoller in the Order namespace. Its constructor takes the poll action, a Func<int> for the interval in seconds, and the source string. I pass the interval as a Func and not an int so each re-arm still reads the current RefreshInterval, as the code does now. An abstract base class would also work, but the engines already have their own shapes, so plain composition keeps that out of the way.

The null check under the lock still has to cover two edge cases. A Stop during a running poll must not be undone by the re-arm, and a second Start must not make a second timer. The `using System.Threading` is no longer needed here. A test should check that the first poll runs at once, that a throwing poll is logged and the next one still comes, that polls never overlap, and that nothing runs after Stop.